The storage box packs its items too tightly: the first item sits too low and the items are crowded together, so the list looks cramped. Items should start higher, with wider spacing and a smaller visible area. Laying them out again should also stop rewriting their saved positions.

StorageBox places each item with GetItemPosition from ITEM_START_Y and ITEM_SPACE, and it treats VISIBLE_HEIGHT as the scrollable window. The current values are 3, 2.5 and 8. With those, the first item is offset too far and its neighbours crowd each other. I'll change them to 1.5, 3.5 and 7. VISIBLE_HEIGHT probably drives the scroll and elastic limits, so it has to shrink with the new spacing, or the box would scroll past its contents. ELASTIC_Y and ITEM_MOVE_SPEED can stay as they are.

In the relayout loop, each item's localPosition is reset and then items[i].SetArchiveDataPosition(t.position) writes its world position into the archive. An item stored in the box is positioned by the box, so persisting that world position during layout seems wrong, and it rewrites save data on every refresh. I'll drop that call. I still need to check that putting an item into the box, or taking one out, records whatever position the save needs elsewhere. A test should check the computed position of the first and second slots, and it should check that a relayout leaves the archive position unchanged.